The next-round screens in the level classes (Eris, Amun, Helios, Boreas, and others) each compute a round-window size and corner position that is immediately overwritten and never used. The same dead code exists elsewhere. We want it removed so the drawing code is easier to read and maintain. What appears on screen should not change.

In the Eris level's DrawNextRoundWindow, roundwindowwidth and roundwindowheight are computed, and roundwindowx and roundwindowy are set to a centred box corner. Right after the name is measured with MeasureString, roundwindowx and roundwindowy are reassigned to the screen centre. The width and height are never read again, and the first corner values are thrown away. The comment above them even admits that only the centre point matters. The roundbit and spacebit locals exist only to build the title string. I will declare roundwindowx and roundwindowy once, at the centre. I will inline the translated "Round" plus a space into the title. The comment about centring the name by half the text width stays. Rendering should be identical because every position used comes from the same centre values.

The same pattern appears in the Amun, Helios and Boreas levels, where Boreas uses the names boxleft and boxtop. There are also smaller leftovers elsewhere: an unused newpos in a background, a startsting temporary in the video-screen skip prompt, and a reassignment of buttonheight in the touch controls. That last one is the risky case. The reassignment is not a dead store, because the touchpad rectangle reads buttonheight afterwards, so I still need to check what value it has at that point before removing the line. A useful test draws each round screen and compares the text positions against the current output.